The value-decoding code in the protocol layer is cluttered with casts that the compiler no longer needs. Conditional expressions that mix DBNull.Value with a string, an OID, a byte array or a read value all carry an explicit object cast, and the same pattern shows up in the data reader, the LOB conversion and the handshake bytes. The casts make simple expressions harder to read and are the kind of noise style analyzers usually report as redundant. I want them gone without any change to what values are returned, how they are boxed, or what bytes go on the wire.

Today the read path that turns wire data into CLR values returns object from a big switch. Where a branch can yield either DBNull.Value or something concrete, it writes a conditional with one arm cast to object. Examples are the over-precision numeric returned as trimmed text, the OBJECT column that decodes to an OID or DBNull, the eight-byte graph value, and the default case that returns raw bytes or an empty array. The collection element reader also casts ReadValue's result to object next to null!. The casts date from when a conditional needed a natural type for its two arms.

With target-typed conditional expressions, the compiler converts each arm to the target when the arms share no natural type. Here the target is the method's object return type, the element of an object array, or a DataRow indexer. So dropping the cast keeps the same meaning. A VeltaNexOid still gets boxed into object, DBNull.Value stays DBNull.Value, and the nested graph conditional still lands on object, because the inner conditional and byte[] have no common type. In the default case both arms are already byte[], so that cast was never needed. The same holds for ReadValue next to null!, since ReadValue already returns object. I am not adding helpers or restructuring the branches. That would widen a purely cosmetic change into a behavioural risk.

The same pass covers the other files with this pattern. The schema row's BaseTableName and GetValue's null coalescing fall back to DBNull.Value. The LOB factory conditional is typed by its VeltaNexLob declaration. The handshake byte combines ProtoIndicator with ClientProtocolVersion. The handshake case needs care. Without the byte cast, the result of the OR must still be a constant that fits in a byte, or the assignment won't compile. That is probably true if both are constants, but I should confirm ClientProtocolVersion's declaration.

Nothing should behave differently, so the existing decode tests are the main guard. Useful checks are that a null OID column and a null eight-byte graph both yield DBNull, while a non-null one yields a VeltaNexOid. An over-precision numeric should come back as trimmed string text, and an unknown type with size zero as an empty byte array. Collection elements that decode to DBNull should still be stored as null, and the handshake bytes should match exactly.